The `RennoZa.File` constructor and `refresh` now return their "found/added" flag as an `out` parameter instead of `ref`. The analytics code that builds file entries for the application base directory and the MySQL install paths still passes `flAdded` by `ref`, so it no longer compiles. It needs updating so the analytics build succeeds and keeps reporting the same files.

In this analytics routine I create a `RennoZa.File` three times. The first is for `AppDomain.CurrentDomain.BaseDirectory`. The other two are for `mySqlInstlPath`, read from the "Value" column of `mySqldt`. Each call passes `ref errTr, ref flAdded`, then branches on `flAdded` before calling `FileAnalytics.convert`. The `RennoZa.File` signature has switched its result flag to `out`, which is probably part of a wider move in the libraries to `out` for pure outputs. The same switch appears for `refresh`, `FilePiece`, `SearchList_GetFirstMatching`, `getMedRecImage` and the DICOM calls in other files. So these `ref` arguments are compile errors now.

The fix is to pass `flAdded` as `out` at all three sites. `errTr` stays `ref`, because the tracker is passed in and may be read as well as written. I keep the `bool flAdded = false` initialiser. It is redundant with `out`, but harmless, and `flAdded` is reused across the three calls. Since `out` guarantees the constructor assigns the flag, the `if (flAdded)` checks keep their meaning.

There is no real behaviour to test beyond compilation. A quick check should confirm that the base directory and a valid MySQL path still produce `FileAnalytics` entries.